Tests reach the solo world list with a hand-written sequence of frames and sending Network StartSoloGame. That is not how a player gets there. The sequence is also copied across many tests. Tests should open the list the way the Solo button does, and do it in one shared place. This way they exercise the real path and stay in step with it.

Right now this light test starts the game with "frames 1", "send Network StartSoloGame", "frames 1" and then clicks the Play Button. That opening is repeated in the play tests, in the menu tests and in other files. It skips how the Solo button actually opens the list. If that path changes, every copy drifts away from it. So I'm moving it into a single helper on TestGame, OpenSoloList, which opens the list the way the Solo button does. This test then only clicks Play and waits the frames it needs, which here is 2.

OpenSoloList appears to return the run output, since callers concatenate it with later Run output. Callers that check for strings such as the GoogleAnalytics screen still see everything. The helper itself needs a look, so I can confirm it leaves the list open with world 1 selected. This test depends on that, because its saved edits are under world 1. The assertions should stay as they are. Chunk (4, 4) gets vertices, chunk (0, 0) gets none, and block 65 64 5 is air with emission light 14.